The error callback for starting a boss event in EventLoadFlowController is misspelled "OMissionStartError", missing the "n" of the usual "On" prefix. This makes it harder to find and read next to OnDataReady. It should be renamed to follow the handler naming convention, with no change in behaviour.

StartMission calls Player.Get().StartBossEvent with OnDataReady for success and OMissionStartError for failure. The failure handler is a private method that takes a ServerAPI.EErrorCode. Its comment says the caller's m_ErrorHandler runs first and the loading screen is then hidden whatever the error. The name drops the "n" from the "On" prefix, so it stands out from OnDataReady and is easy to miss when searching for handlers. The fix is a plain rename to OnMissionStartError. It is cosmetic, and the logic inside stays the same.

Because the method is private, the only reference I expect is the method-group argument in StartMission, and that gets updated in the same edit. I would still search the project for the old name, in case reflection, string lookups or serialized callbacks use it, although that is unlikely for a private handler. No new test is needed. The build compiling confirms the rename, and error paths work as before.